Saving a manual workout crashes if the user leaves the rating screen without giving a rating, for example by backing out or dismissing it. The workout should still save, just without a rating or comment, so the user's logged distance, duration and date aren't lost.

The save command awaits Navigate<RateWorkoutViewModel, AlbevanViewModelParameter, RateStateInfoResult> and then reads rateViewModel.Rating and rateViewModel.Comment straight into WorkoutService.FinishManualWorkout. When the rating screen closes without producing a result, the awaited value is probably null, so those property reads throw a null reference and the workout is never saved. I could bail out of the save on a null result, but that would silently throw away the user's manual entry. Saving unrated matches what the user expects, so I'll guard with null-conditional access and pass 0 for the rating and null for the comment.

Whether 0 is an acceptable "unrated" value for FinishManualWorkout, and whether a null comment is handled, still needs a look in the workout service. I'll update the comment above the navigation to say that no result means an unrated save. A test should dismiss the rate screen with a null result and assert that the workout is saved with rating 0 and no comment. It should also check that a normal rating still passes through unchanged.